The metaclass factory methods for the mapped POP3 component and its per-connection thread have an unreadable name, so callers cannot tell these overloads are the constructors. They should be reachable as Create, matching the Delphi constructor name used across the library, so class-reference construction reads naturally and stays consistent with related units.

The meta classes for TIdMappedPOP3 and TIdMappedPOP3Thread override a factory method whose name, __n44d8890f883820620ec58307, is opaque. Its overloads take no argument, an owner Component, or AConnection, AYarn and an AList that defaults to null. Each simply returns a new instance. The summary comments already call it the create path, and the same opaque name appears in the Telnet, SMTP server, mapped-port and message units. So this is one shared virtual being renamed, not a local quirk.

Because these are overrides, the name must change everywhere it is declared and overridden at once. That includes the base meta classes, which still need a look, and every caller that goes through a class reference. A partial rename would leave an override with nothing to override. The parameter lists, including the DefaultParameterValue on AList, stay exactly as they are. A test should construct through the meta class with and without an owner, and build a thread while omitting AList, to confirm the right type comes back.